The gameplay, menu, shop and settings tests miss real bugs. They turn music and background effects off by calling the screens' click handlers directly, not by flipping the toggles the way a player does. Nothing checks that a toggle still shows "off" when the options screen is reopened. The energy bar test expects a fill of 4, which a fill amount can never show. The shop test ignores price labels and never checks that the fireworks start hidden. The tests should use the real controls and check what the player actually sees.

Right now the options part of the gameplay test calls GameOptionsScreen.EnableMusicClickEvent and EnableBackgroundClickEvent through game.Do, and the settings test does the same with SettingsScreen.EnableMusicClickEvent. That tests the handler on its own. It does not test that changing musicToggle or backgroundEffectToggle fires the logic, so a broken listener would still pass. I want to drive the toggles with "set … off", as the support form test already drives its input fields, so the path the player uses is what gets checked. The assertions that follow stay the same: _audio_music_enabled and _audio_sfx_enabled both read 0, and "Sound stopped: music_gameplay" is printed.

The second gap is persistence. A toggle that writes PlayerPrefs but starts as "on" again each time the screen opens looks fine within one visit. So after turning music off I close the screen with CloseTheScreenClickEvent, reopen it with GamesOptionsClickEvent, and assert that musicToggle.isOn is false and the pref is still 0. If the screen sets its toggles from defaults and not from prefs, or if setting a toggle's state while opening fires the change handler and turns music back on, this catches it. I still need to check how the screen sets its toggle state when it opens. If it assigns isOn directly, it may fire the change listener and undo the saved value, so the fix may belong there and not only in the test.

The energy assertion expects fillAmount 4f when the label reads "20/5". A fill amount only means something from 0 to 1, so 4 is probably the raw value 20 divided by 5. The correct expectation is a full bar, 1f. The menu code that sets imgEnergyFillBar probably needs to clamp the ratio, or the image may clamp on its own. I should look at which one applies so the test pins the real behaviour and does not pass by accident.

In the shop test, the names and banner are checked, but a wrong price would go unnoticed. I add txtPurchaseAmount for the featured product ("$2.99") and for the two DisplayInApp entries ("$0.99", "$6.99"), in the same FindObjectsOfType order the name check already uses. That order is the engine's, so if it turns out to be unstable, both checks will need sorting. I also assert that bank.fireworks is inactive before the paid purchase. Otherwise the later activeSelf check would pass even if the fireworks showed from the start.

Together these pin down four things: toggles drive the audio prefs, toggle state survives reopening the screen, the energy bar is capped at full, and prices and the success effect show only when they should. The other files add similar checks: Escape asserts that a popup is actually shown, and the support form counter is read after a real field edit. Some of these new assertions may fail at first. Where they do, the fix goes into the screen code, not into the tests.